Several actions in the Poa controller load the list of project years with a Dapper query and never release the database connection afterwards. Under repeated page loads these connections probably accumulate and can exhaust the pool or keep sessions open on the server. Each of these actions should release its connection once the year list has been read, and the page behaviour should stay the same.

In four actions the same pattern repeats: a `DapperQuery` is created against "bdNovaEntities", the query selecting distinct `AñoProyectos` from `Poa_ProyectosAño` in descending order runs through `dapper.connection.Query<Int16>`, and the result is materialized with `ToList()`. After that the wrapper is simply dropped, so the connection stays open until garbage collection gets to it, if it ever does. Because `ToList()` has already pulled every row into memory, I can close the connection right after that call. The `SelectListItem` projection that follows only touches the in-memory list, so nothing later needs the connection.

I'm going to call the wrapper's existing `Close()` immediately after each `ToList()`. That fits what the rest of the codebase probably does with `DapperQuery`, and it keeps each change to a single line in each of the four places. A `using` block or try/finally would also cover the case where the query throws. That is more robust, but it depends on `DapperQuery` implementing `IDisposable`, which I still need to check, and it would reshape these methods. The gap that remains is that an exception during the query still leaves the connection open. The year dropdowns should render exactly as they do now. A useful check is that repeated requests to these actions no longer raise the count of open connections.